Removing a card from the study list, or clearing the whole study list, in the View Study Flash Cards window does not set the card's InUse flag in the set file. Cards meant to be out of study stay in use. Clearing must reliably mark cards as not in use.

Today both places in ViewStudyFlashCards call Data.SetValue with the set file path, then a single argument built as "Card" & N & ":InUse", then the value. One place is the single-card removal guarded by the CardNumber range check. The other is the loop from 1 to Data.NumberCards("OpenSet"). That combined string reads like an older section:key addressing scheme. Data.SetValue probably now takes the section and the key as separate arguments, so the joined form ends up writing to the wrong place or to nowhere. I will pass "Card" & CStr(N) as the section and "InUse" as the key, and keep the values as they are: False for the single card, CStr(False) in the loop.

Other callers of SetValue or GetValue for InUse, and for other card fields, probably need the same fix. I still need to check them. A test should remove one card, reread the set file, and confirm that only that card's InUse is False. It should also clear all cards and confirm that every card from 1 to the count is updated.